The check in BrokerageDetails that decides when the tax label reads "Commodities Transaction Tax - CTT" is hard to read. It turns the market segment id and each enum value into upper-cased strings before comparing them. I want it cleaned up so it is easy to follow, with the same result.

Right now, for each of FuturesEnergy, OptionsEnergy, NonFuturesEnergy and NCDEX, the code takes nMarketSegId and the enum value cast to int, turns both into strings, upper-cases them and compares the strings. Upper-casing digit strings does nothing, and going through strings hides that this is a plain number check. Since each enum member is already cast to int, nMarketSegId is probably an int too. Comparing the integers directly gives the same true or false for every value, drops eight string conversions, and reads as what it is. I'll also refer to the enum as CommonEnums rather than FT.GenericBL.CommonEnums.

The shorter name only compiles if CommonEnums resolves in this file, through a using for FT.GenericBL or something similar. That needs checking, because no other file changes with this. I'm also relying on nMarketSegId really being an integer. If it is a string, an int comparison will not compile at all, so the build will catch that. A test should show that each of the four segments still sets lblTT.Text to "Commodities Transaction Tax - CTT" and that other segments do not.